The routine that reports the library's current error status has an opaque name, hhh11909. It is called everywhere a step fails: in node table resizing and its rollback, class renaming, file writing, expression checks, table growth, link creation and more. Someone reading these paths cannot tell from the name that it simply fetches the pending error, so the save-before-cleanup and rollback logic is hard to follow. I want it to have a descriptive name, used consistently across every file that calls it, with no change in behaviour.

Across this file, almost every failure path looks the same. A helper such as dgd, dge, ResizeNodeTables, WriteString, CheckExpression, NewLink or djw returns something other than StatusOk, or an allocation such as hhh7523 or hhh13489 returns null. The caller then returns hhh11909(). In a few places the value is kept first. The caller of ResizeNodeTables stores it in status, repeats the resize with the old count taken from offset 208 and ignores the result of that second attempt. The dge pair does the same with old_count and then returns hhh9075(status). So hhh11909 reads the pending error, and hhh9075 probably sets it again and passes it back. The name gives no hint of this.

The class-name path is a useful clue. After the locale is fetched with hhh11283, the code calls hhh11909() once to compare it against StatusOk and calls it again to return it. That only works if the call is a plain read that does not clear or consume the error. So the new name should describe a query, not a take-and-reset. GetErrorCode fits that, and it sits well next to the other descriptive names already in use nearby, such as ResizeNodeTables and IsValidClassIdentifier. The companion files are also picking up names like CreateNode, SetNodeName, GetExperienceTable and GetFadingTable.

I considered adding a small GetErrorCode wrapper that forwards to hhh11909 and switching callers over one at a time. That would leave two names for one operation, and the opaque one would keep appearing in new code. The routine is internal to Module1, so a full rename is cheap. It is just as easy to review and leaves nothing behind. The change is purely mechanical: every call site swaps the identifier and nothing else. The saved-status variables, the rollback calls and the hhh9075 wrappers all stay exactly as they are.

The edge cases come down to keeping the sequence of calls unchanged. In TransferTable's fallthrough, in the loop that keeps only the first failure from hhh13007 when status is still StatusOk, and in the link-creation path that frees to_v before returning, the error must still be read at the same point as before. Otherwise an intervening call could overwrite it. I also need to confirm that no GetErrorCode already exists on Module1 or in a base scope, because that could clash or quietly resolve to a different method.

The rename has to reach every file that calls the routine, because a stale reference will not compile. That includes the files holding the partition and potential code, the domain cloning helpers, and the identifier rewriting loop. The definition must be renamed too, wherever it lives, along with any doc comments that mention it by the old name. The other files in this batch rename a few more helpers at the same time, and their call sites need the same sweep.

The compiler is the main guard here: if it builds with no leftover hhh11909, the rename is complete. Beyond that, a test should confirm that behaviour has not moved. Force a failure in a resize so the rollback runs, and check that the status returned is the first error, not the result of the rollback. Also check that the class-rename path returns the same status from both of its reads when locale switching fails.